In the fade-out component, Start and Update use placeholder local names such as component, num and num2. That makes it hard to see what is the renderer, what is elapsed time and what becomes the alpha value. Rename these locals to descriptive names so the fade logic reads plainly. Behaviour must stay exactly the same: the same linear fade, the same self-disable and the same destroy timing.

Today Start fetches the MeshRenderer into a local called component. If there is no renderer or material, it disables the behaviour. Otherwise it caches the material in mat and calls ReplaceSharder. Update computes Time.time - startTime into num and destroys the object immediately once num exceeds lifeCycle. Otherwise it sets num2 to (lifeCycle - num) / lifeCycle, which falls linearly from 1 toward 0, and writes that into the alpha of the material's "_Color". The names hide all of this, so I'll use meshRenderer, elapsed and alpha. The same kind of renaming of generic locals is going on elsewhere, for example in the WWW post manager and the item group parsing.

This is a rename only. I won't reshape the code: the flag and flag2 temporaries, the strict greater-than comparison, DestroyImmediate and the existing comments all stay as they are, so the review stays trivial and nothing changes at runtime. The names are locals, so no other files need to change. No new test logic is needed. An existing or simple check should still show alpha at 0.75 after 0.5 s with lifeCycle 2. It should also show that the component disables itself when there is no renderer, and that the object is destroyed only after lifeCycle is exceeded.